The entity browser control cannot be constructed or used as it stands. Its search handling and its item-appearance properties still point at a command hub, a query-text property and control names that no longer match the control or its view model. The browser should run entirely through the view model bound to it. Submitting a search should either close the search bar and clear the selection (text-filter mode) or run the search, reset sorting and drop focus. The item background colour and height settings should reach the list again. A test should show a fresh browser listing what its view model loads.

Today `QuerySearch` writes the filter to `Data.QueryText` and then runs `CommandCenter.ClearSelectionCommand`, `SearchCommand` and `ResetSortingCommand`. It also calls `ForceClose`/`UnFocus` on a `searchBar` element. The `ItemsBackgroundColor` and `ItemsHeightRequest` property-changed callbacks write to `owner.entityListView`. The control now holds its list as the private field `_entityListView` and exposes `Data` as its `BindingContext` cast to `EntityBrowserCtlViewModel`, so these old references no longer line up. The view model is where selection and sorting belong, so the commands should be read from `Data` rather than from a separate command centre.

On the view model side, I am giving it `ClearSelectionCommand`, which calls `UnselectAll`, and `ResetSortingCommand`, which sets `IsSelected = false` on every entry in `GroupItems`. I am also giving it `Filtering`, so the text-filter branch can test `Data.Filtering == EntityBrowserFiltering.TextFilter`. The search bar control needs `UnFocus`, which unfocuses its inner entry, and `ForceClose`, which unfocuses and hides the bar. Those two are what `_searchBar` calls. The filter goes into `Data.SearchText`. I still need to confirm that the view model exposes `SearchText` and `SearchCommand` under those names, and that the XAML names the bar `_searchBar`. The order stays the same: the text is assigned first so the commands that follow read the new filter, and the doc comment changes only to name the new property.

One edge case: `Data` is null until the control is bound. `QuerySearch` would then throw, so it probably only runs after the view model locator has attached the view model. The property callbacks only fire when a value changes, so the 286 default height is not pushed on construction, and I leave that behaviour unchanged.

The test should pin down the whole path. Set up a themed application, have the view model locator return a browser built over one door entity, construct `EntityBrowserCtl`, and await `LoadEntitiesAsync`. The `ExtendedListView` inside the root `Grid` should then hold exactly that item, named "Main door". Creating and binding a cell from the template selector also exercises the row converters.